SearchEngineException is not reliable when several threads record errors on the same instance. AddError reads the errors dictionary outside any lock, and AddErrors has no locking at all, so concurrent callers can corrupt the dictionary or lose error objects. Also, an exception rebuilt through the deserialization constructor has no errors dictionary, so adding errors to it fails. Concurrent adds must all be kept, and deserialized instances must accept new errors.

Right now AddError does a TryGetValue on errors before taking lock(this), to skip the lock when the code is already present. A Dictionary is not safe to read while another thread writes to it, so that unlocked read can race with an insert. Even when the key is found, the append to the list happens outside any lock, so two threads can append to the same List at once. AddErrors merges a whole dictionary with no locking at all. I could move every access inside the existing lock(this) block. The simpler route is to mark both AddError and AddErrors with MethodImpl(MethodImplOptions.Synchronized). That locks on the instance for a whole call, which is the same monitor the inner lock(this) uses, so the inner lock stays valid as a re-entrant acquire and I only need to fix the stale comment. The Errors property setter and getter stay unsynchronized. Any caller that swaps or iterates the dictionary directly still needs a look.

Separately, the SerializationInfo constructor leaves errors null. Any later AddError would throw on TryGetValue. I give it an empty dictionary so it behaves like a freshly constructed instance, though any errors the original instance held are not carried over. Tests should check two things. First, many threads calling AddError and AddErrors with overlapping codes must end up with the exact total count of objects per code. Second, a deserialized instance must accept AddError without throwing.